The per-screen logging in the ambient Humboldt screen setup is wordier than it needs to be. The navigation-completed handler is built as a named, explicitly typed delegate, and the test-stats logging builds a string step by step before logging it. I want both simplified and easier to read, with exactly the same log output and behaviour as today.

Right now each screen's WebView2 gets a NavigationCompleted handler written as an explicitly typed EventHandler<CoreWebView2NavigationCompletedEventArgs> delegate stored in a local named navigated, which is then attached. That local exists only to be subscribed once and is never detached, so nothing needs a reference to it. A lambda attached directly does the same job and captures index the same way. In the test loop, a local text starts as "test: ", has the awaited ExecuteScriptAsync result appended, and is then passed to Program.Log. That temporary can go: I'll await inside the Log argument and concatenate in place, so each view still logs "test: " followed by the JSON-encoded stringified stats.

This is purely a readability cleanup. I'm not changing the seed calculation, the host mapping, the script text, or the empty-views check, and I'm keeping the comment about the JSON-encoded result above the call it explains. I considered pulling the script into a constant, but that goes beyond what's asked. The edge case to keep in mind is evaluation order. "test: " is a constant, so awaiting inside the concatenation gives the same string and ordering as before. A check should confirm that the "screen N loaded:" and "test:" log lines look identical to the current output.